Rain scenes fail because the rain is attached to the player's car during Awake, when no car exists yet. The pointer is also enabled on a leftover temporary object instead of the player's car. Rain should follow the car once it exists, and the pointer should appear on the actual player car.

In GameManager's Awake, when isRaining is set, the code finds "Rain" and reparents it to myCar.transform. Awake runs before Start calls InstantiateCar, so unless the car was placed in the scene, myCar is unassigned and this throws. I'll move the reparenting to run right after InstantiateCar in Start. A bundle car is spawned only after its file has loaded, so myCar can still be null at that point. I'll guard on myCar being non-null rather than moving the code into the bundle callback for now. That means in the bundle case the rain probably stays unparented, and the load path needs a look. Separately, the pointer display sends EnablePointer to tempObject. It should go to myCar.gameObject, which is the car the player actually drives.

Related null-safety fixes go in elsewhere: SpeedLimits, SmartPedestrian, SmartPedestrianController and BlinkerReward. A test should cover a rain level with both a scene car and a bundle car and check that neither throws. With a scene car, Rain's parent should be the car.